The generated server-side wrapper for the Office Shapes interface, which lives in the excel.office.server namespace, does not compile. Every place it names a type under excel.office.impl, such as ShapeImpl, FreeformBuilderImpl or ShapeRangeImpl, the compiler reports that the type cannot be found. The same kind of reference breaks in sibling wrappers under excel.excel.impl and excel.office.impl. The wrappers should build cleanly and keep the exact callback signatures they describe today, so the Shapes server stays usable from the rest of the library.

This constructor builds the virtual method table for the Shapes server. It passes a list of VirtualMethodCallback objects, and each one names a method, gives an HResult return and lists a parameter array, and all but selectAll end with an integer. For item, addCallout, addConnector, addCurve, addLabel, addLine, addPicture, addPolyline, addShape, addTextEffect, addTextbox, range and getBackground, the last parameter is a Pointer wrapping a fresh excel.office.impl.ShapeImpl or ShapeRangeImpl. For buildFreeform it is FreeformBuilderImpl. These are written as partially qualified names starting with the identifier excel.

The failure comes from how C# resolves the first identifier of a qualified name. The file is inside namespace excel.office.server, so the lookup for excel searches outward through excel.office.server, excel.office and then excel. The project also defines a namespace excel.excel, the one holding IShapesImpl. When lookup reaches the excel namespace it finds a member called excel, which is that nested namespace, and stops. The name then becomes excel.excel.office.impl.ShapeImpl, which does not exist. The same thing happens in the excel.excel.impl and excel.office.impl files, where return types, casts and locals use excel.excel.Shape or excel.office.Shape.

The fix is to anchor every such reference at the root with the global alias, as in global::excel.office.impl.ShapeImpl. I considered two other options. One is renaming the inner excel.excel namespace, but that changes public type names that callers and the Implements attributes depend on. The other is writing shorter relative names like impl.ShapeImpl, but those depend on the same outward lookup and could break again if another nested namespace is added. A using alias at the top of the file would also work, but it adds a second way of spelling the names. Other files in this set, such as ShapesImpl, already use global:: for attributes, so global:: qualification matches what is there.

I am leaving the unqualified enum-like names alone: MsoCalloutType, MsoConnectorType, MsoTextOrientation, MsoTriState, MsoAutoShapeType, MsoPresetTextEffect and MsoEditingType. They resolve by the ordinary outward search into excel.office, and no nested excel is involved. I am also leaving the com.jniwrapper names as written, since nothing shows a competing com namespace under excel. That is probably fine, but a full build will confirm it.

This must be a purely textual requalification. Each callback keeps its method name string, its parameter order and its trailing integer: 1 for item, curve, polyline and range; 5 for the callout, connector, label, shape and textbox adders; 4 for addLine; 7 for addPicture; 8 for addTextEffect; 3 for buildFreeform; and 0 for getCount, get_NewEnum and getBackground. The parameter arrays describe the native layout by position, so reordering or dropping anything would silently misroute calls. Beyond this region, the rest of this file and the other generated wrappers still need a look for any remaining excel.-prefixed reference. One missed occurrence keeps the build broken.

The main test is that the whole project compiles with no unresolved-type errors in the server and impl namespaces. Past that, a test should construct the Shapes server's vtable and check that the callbacks are in the same order, with the same names and the same parameter counts as before. It should also check that the out-pointer slots wrap the excel.office.impl types and not anything in excel.excel. That pins down both the compile fix and the unchanged native contract.